The serial-link UI tests each end by setting `cmb_sp_open.SelectedIndex = 1` to close the port. This is repeated in every test, and it is easy to forget in new tests, such as the upcoming filter-table tests. When a test fails partway, it is skipped entirely, which leaves the port open for later tests. Closing the link should happen reliably in one place when a test's gateway is disposed.

Today every test in SerialLinkTests ends inside its `Using gw As New Gateway()` block with `evc.cmb_sp_open.SelectedIndex = 1`, which drives the form back to the closed-port state before socat is killed. That last line only runs if every assertion before it passes. When an assertion throws, the form's SerialPort1 stays open against a pty that disappears when Gateway.Dispose kills socat. The shared `fo_evc` instance then carries an open port into the next test. The line is also boilerplate that new test classes, like the filter-table tests that open the port with Even parity, would each have to copy.

I'd rather close the port in Gateway.Dispose, calling `Evc.SerialPort1.Close()` before `port.Close()` and killing socat, so the form's side of the link is released on every exit path, including failures. I'm closing the port directly rather than setting the combo box from Dispose, because that would go through UI event handlers and possibly send telegrams during teardown. That means removing the trailing combo-box resets from these four tests. Because the default form instance is no longer driven back to the closed-port state, StartTests should reset `My.Forms.fo_evc` to Nothing so it sees a fresh window that starts with the port closed. A test should confirm that a fresh form still starts closed after earlier link tests have run.